The output page that shows live and recorded device controls side by side does not build. The code that switches each control into panel mode uses a display-style name that nothing defines, and the value it assigns does not match the control's DisplayStyle property. Each device control on the output page should show only its image and title as a panel, not the full toolbar and data view, and the project should compile so the tests can run.

When this form fills the live-controls panel, it casts each new control to IDevice_LiveCtrl and, if the cast works, sets DisplayStyle to enumDisplayStyle.Panel. The record panel does the same for the play control after calling OnDisplayRecordData. Nothing in this namespace defines enumDisplayStyle, and DisplayStyle is probably a plain int on IDevice_BasicCtrl rather than an enum, so both assignments fail to compile. One option is to write the literal 1 at both sites. I would rather keep the named value, because "Panel" reads better than a bare number and says what the call is for. So I'll declare a small public enum at the end of this file's namespace, with Full = 0 and Panel = 1, and cast to int where it is assigned. A doc comment records the contract: 0 means the full control with toolbar, image and data panel, and any other value means image and title only. That way a device plug-in that only tests for zero still behaves correctly.

Other files in the same build have the same kind of gap, with parameter enums the setters clamp to and an explicit object comparison in a dispose loop, so those need fixing alongside this. A test should check that a control placed on the output page ends up with DisplayStyle equal to 1, and that a control left alone stays at 0, the full view.